The Compare overrides in our NewUIControls sort comparers copy their arguments into local aliases (x1/y1, x0/y0) that add nothing and make the methods harder to read. Tidy them so they work on the parameters directly, with sorting behaviour left exactly as it is.

In the string/numeric comparer, Compare copies x and y into x1 and y1 and then uses only those. The date comparer does the same with x0 and y0. The copies are plain reference assignments, never reassigned, so they are pure noise. Reading x and y directly gives the same results for every input. Both nulls still return 0. A null on one side still maps to ApplySortOrder(-1) or ApplySortOrder(1). The `as string` casts, the IsDigit check with Convert.ToDecimal, and Convert.ToDateTime (which still throws on values it can't convert) all see the same objects as before.

I'm not restructuring anything else, such as sharing the null handling between the comparers, because the goal is readability without any behavioural risk. Existing tests, or new ones if none exist, should pin down the outcomes of the null-pair and single-null cases under both sort orders. They should also cover numeric strings comparing by decimal value and dates comparing chronologically.